On the asset edit form, the picker entries do nothing. Clicking manufacturer, asset model, owner, contracts, location, condition code or assigned-to should open that entry's picker, and afterwards the entry should show the name of what was picked. Today the entries neither open a picker nor display the current selection. The location entry should respond only while the status and location may be changed. The form's save and close actions are also not connected and need to work. Without these, an asset cannot be edited from this form.

In the activation block of AssetEditFormView, the code today subscribes to error changes so that UpdateErrorMessages runs, and it finishes by calling ViewModel.Model.StartChangeMonitoring. The entry containers and FormActionsLayout are never connected to the view model, so clicking an entry, saving or closing does nothing, and the entries never show the model's names. The view model already has the pieces needed: DisplayManufacturersCommand, DisplayAssetModelsCommand, DisplayOwnersCommand, DisplayContractsCommand, DisplayLocationsCommand, DisplayConditionCodesCommand, DisplayAssignedToCommand, SaveCommand and TryCloseCommand. The model has the matching name properties, such as ManufacturerName and ContractsNames.

I'm wiring this in code-behind, following the pattern the sibling form views use for the same fix. Each container's ClickCommand is set directly, since it is a plain assignment that happens once per activation. Each EntryValue gets a OneWayBind to the model's name, because the entries only display; the pickers are what write to the model. LocationContainer.IsEnabled gets a OneWayBind to CanChangeStatusAndLocation so it updates whenever that flag changes, not just once at activation. All bindings go through DisposeWith(disposables) so that repeated activations don't pile them up. FormActionsLayout takes SaveCommand, and its CloseCommand takes TryCloseCommand rather than a plain close, probably so that unsaved changes are checked before closing.

Order matters. This wiring comes before StartChangeMonitoring, which the existing comment places after both subscriptions so that the first changes are already observed. A test should check that each container opens its own picker, and that the location entry is disabled while CanChangeStatusAndLocation is false and enabled when it turns true. It should also check that the names update after a pick, and that save and close reach the view model's commands.